Customers sometimes see raw internal keys where they should see sentences. A declined card shows "PaymentError : DECLINED", and a wrong password shows "LogginWrongPassword". The payment page should give readable French text. The Interac option should carry a proper label and a clear instruction naming the address to send to, the amount, and the order number to put in the message. The confirmation mail subject should read as words too. Customers need to understand what to do and what went wrong.

Right now, payment and login messages go out as bare message codes. A declined Moneris payment returns "PaymentError : DECLINED", and a wrong password returns "LogginWrongPassword". The text lookup behind these probably falls back to the key when it finds no entry. I want the tests to pin the real French wording. The declined card should give "Erreur de paiement : DECLINED", and the login refusal should give "Mot de passe incorrect.". I leave the declined-then-blocked flow as it is, with five declines and then ErrorMessageCode "Blocked". Only the message text the customer reads changes.

For Interac, I add a test that reads the payment page from CustomerWithCart. It finds the InteracTransfer entry in PaymentMethods and expects Label to be "Virement Interac". It expects MoreInformation to be one sentence holding the address, the amount formatted as "45,99 $", and the order reference. That reference is "C" followed by Order.Id. The test then completes the payment and waits for the mail. It checks the subject is "Commande {order} Reçue", which proves the subject template is filled in with words rather than left as a key.

The texts can be overridden through the CustomTexts settings, so a cached translation table would go stale. In the settings store I flush Translation's cache when "CustomTexts" or "_CustomTextsServer" changes. This follows the way other keys already invalidate derived caches. I still need to check that Translation.FlushCache exists and that the French entries for these keys are present.